Several gateway screens check a connection failure's error code against the bare number 2 to choose a specific message. The meaning of that number isn't visible at the call sites, and the checks could drift apart. The checks should refer to the library's named permission-denied code instead.

Right now this fragment decides which error text to show after a failed connection by testing t.Result.Item2 against the literal 2. It shows connection_failed_tls1_3 when the code matches, and the generic message otherwise, including when Item2 is null. Several sibling gateway fragments do the same with their own r.Result.Item2 or eventArgs.ErrorCode. The library already defines BaseIpConnectorResponse.ReturnCodeErrorPermissionDenied in LibIpConnector.Messages.Responses, so I should compare against that constant rather than invent a local one. That keeps the meaning tied to the source of the code.

This file needs only the using directive and the changed comparison. The null guard and the branch messages stay as they are. The siblings get the same edit, and the event-args file probably needs a look to confirm the namespace is imported. Assuming the constant's value is 2, behaviour shouldn't change. A test should check that value is 2 and that a permission-denied result still picks the TLS message.